The listbar's Netscape output is broken in several ways. If the JavaScript file name has no dot, rendering throws instead of producing a script tag. Group and item captions are written as raw markup, so text containing characters like "<" or "&" breaks the page or shows wrong. The group cell's background colour gets an extra "#" and so is invalid. The output should be well formed and match the other renderers.

Today the script tag builder takes rp.JavaScriptFileName, finds the last "." and calls Substring(0, index) unconditionally. When there is no dot, LastIndexOf returns -1 and Substring throws, so one plain file name breaks the whole render. I only strip the extension when index >= 0. Otherwise the name is used as is with "NS4.js" appended. The existing null and length check then still decides whether a src attribute is written. The same unguarded Substring exists in the other renderers, so I add the same guard there.

Group and item captions go straight into the output through w(group.Text) and w(item.Text), so any "<" or "&" in a caption is read as markup. I wrap both in HttpUtility.HtmlEncode. Captions are meant as text, and the tooltip is probably already encoded elsewhere. The same fix is needed wherever Text is emitted in the other renderers, including the anchor-wrapped item text helper. For the group items cell, ColorTranslator.ToHtml already returns "#RRGGBB" or a colour name, so the hard-coded "#" before it yields "##..." or "#Red". I drop that prefix rather than stripping the result.

Alongside this, the other renderers need the CssClass attribute quoted, because a value with a space like "menu wide" currently ends the attribute early. A test should render a listbar with that CssClass and assert the quoted class attribute appears, while group and item captions and IDs still render.